TempDictionary.Alloc ignores the comparer it is given whenever it hands back a pooled dictionary, so a case-insensitive request can get a dictionary that compares keys case-sensitively. Every Alloc should return a dictionary that uses the comparer it was asked for, because callers depend on it for key lookups.

Right now Alloc pops any cached instance and casts it back. The comparer argument only matters on the path that creates a new dictionary. A Dictionary's comparer is fixed when it is constructed, so a pooled instance keeps whatever it was built with. The class summary even documents this. It's a trap: ContainsKey("ANN") fails after "Ann" was stored, and nothing warns the caller. I'll compare the popped instance's Comparer against the requested one, treating null as EqualityComparer<TK>.Default since that is what a null comparer turns into. On a match I return the pooled instance. Otherwise I let it go and construct a new one. The alternative of keeping a separate pool per comparer is more machinery than this needs, and a mismatch should be rare. Dropping the instance just costs one allocation. The summary comment has to be rewritten to describe the new behaviour.

The test should fill the pool with a dictionary built by Alloc(null) and disposed. Then it should Alloc with StringComparer.OrdinalIgnoreCase, insert "Ann", and assert that "ANN" is found. Before the fix this fails, because the pooled default-comparer instance is handed back. I use EngineTests as the value type so this generic instantiation gets its own static cache, probably kept apart from other tests. I'm also assuming Dispose pushes the instance back into the cache, which still needs a look.